Screens ask for permissions under many scattered, overlapping names. Examples are UrunYonet, AyarDuzenle, AyarDegistir, KategoriYonetimi, KatalogDuzenle and Yonetici. The QR menu editor is one place that uses its own variants. Every permission check and approval prompt should refer to a single consolidated permission set, so that granting a staff role has a predictable effect everywhere.

In the QR menu view model, saving first checks whether the current user holds Yetki.UrunYonet or Yetki.AyarYonet. If the user holds neither, it asks for manager approval through OnayIsteAsync under Yetki.AyarYonet. The product-level save in the callback runs under Yetki.UrunYonet. Other screens express the same ideas with different members, such as UrunDuzenle, KatalogDuzenle, AyarDuzenle and AyarDegistir. Because of that, the same administrative role can pass one screen and fail another. I am collapsing all of these onto the consolidated members. Here that means UrunYonetimi for product and menu work and AyarYonetimi for settings.

I keep the logic of this file as it is. Either permission still allows the save. A null approval still means the save is refused, with the existing warning. The approval prompt still asks for the settings permission. Only the enum names change. The old members will likely disappear, so every remaining reference has to move in the same pass, or the build breaks. A test should pin down three cases. A user with only UrunYonetimi saves without a prompt. A user with only AyarYonetimi also saves without a prompt. A user with neither gets the approval request under AyarYonetimi, and nothing is saved when that request returns null.